A grip from behind that has no animation fails against a target that cannot be ridden. The test wizard is one such target: he lacks the stumble clip a ride depends on. When the attacker is at the target's back, the grip should still take hold of that target and keep it where it cannot stumble, not simply fail.

Right now, when the grip has no animation, Act in GripFromBehindBehaviour calls owner.GripCharacter(victim, GripType.Ride, -1, 0) and returns whatever that call returns. A ride needs the victim's stumble clip. When the victim has none, that call probably returns false and the behaviour reports failure, even though the agent is already in place behind the victim. The animated branch earlier in Act is not affected, so I'll leave it alone.

I'll fall back in order: try the ride first, and only if it fails try GripType.Hold with the same root bone (-1) and tolerance 0. Short-circuiting means a target that can be ridden is still ridden exactly as before. I'll also update the doc comment to mention holding. The test should confirm two things. Against a wizard facing the agent, nothing happens. Against a wizard turned away, Execute succeeds, the goblin's GrippedCharacter is the wizard, and the GripType is Hold.